In the profile-loading code, the variable holding the Machine/Items node is named as if it held only Gantt sequence profiles. It actually holds both Gantt and series profiles, which misleads readers. Rename it to reflect what it contains, with no change in behavior.

The loader picks the "Machine" node, then its "Items" child. It clears both ViewModels.lstGanttSeqProfiles and ViewModels.lstSrsSeqProfiles, then walks every child of Items. Children whose name contains "Gantt" go down the Gantt branch, and the rest probably go to the series list. The local is called ganttSeqNode, and the comment above it says it loads the GanttSeqProfile node, yet the node is the shared Items container. That name suggests a Gantt-only subtree, which could lead someone to add series handling in the wrong place.

I'll rename it to itemsNode, matching the XPath it comes from. I'll update its single use in the foreach. The "Load GanttSeqProfile Node" comment stays stale and may be worth fixing. Nothing else changes: the selection, the clearing order and the partial-load-on-exception behavior described in the comment stay the same. A load test with both profile kinds in Items should still pass unchanged.